On Mono, the shared power, others and system menus plus the most-used and recent submenus misbehave once they are put into the context menu. They still appear in the strip they came from, so two owners list the same item. Each item should belong to one strip only, as it does on .NET.

The context menu reuses shared instances: Form1.powerMenuOrig, othersMenuOrig, systemMenuOrig, SubMenu.mostUsedMenu and SubMenu.recentMenu. The existing comment relies on a ToolStripItem having a single owner, so that Items.Add quietly takes the item away from its previous strip. That holds on .NET. Mono's Add does not take the item out of the old owner's Items collection, so the item stays listed in both places. That probably explains the odd rendering and events.

Before the Add calls, I loop over those five items and remove each from shared.Owner.Items when Owner isn't null. The null check covers the first build, where an item has no owner yet. I use Owner rather than the collection the item is expected to be in because the earlier holder may vary. A test should build the context menu after the items sit in another strip and check that the old strip no longer contains them.